The play-debug menu test no longer fits the reworked Level2 trap course. Traps now hit a ninja that runs without jumping, so a bare three-second autorun is no longer a fair check. The test should show that the course can be survived by jumping at the right time. It should also cover three things it skips today: launching the scene directly from the command line, the death that comes with the last life, and continuing with InsertCoin.

Today PlayDebugStartsLevel61AndReplaysIt opens the menu, clicks PlayDebug and checks level 61 with debugMode 1, HUDBA, UI Root and a Ninja. It then dismisses the tutorial, holds axis 1, waits 3 seconds and expects 4 lives. The Level2 builder now puts a hammer just ahead of the ninja, a mover that hits from below, a falling floor held for only 0.2 s, and a low turret shot. An idle autorun will probably lose a life on that course. So I split the wait and press Jump at 1.25 s, which keeps the count at 4. The sibling tests in Playing and Things are getting the same treatment with timed jumps.

I also want to pin down more behaviour here. At the top, starting with "--scene", "Level2" should land on loaded level 6 with debugMode 1, and bring up HUDBA, UI Root and a Ninja. At the end I set Sys.pocetZivotu to 1, dismiss the tutorial again and let the ninja run without jumping for 2 s, then assert Ov.smrt. Clicking InsertCoin should keep level 61, restore 3 lives and clear smrt. The jump timing is fragile, so it has to stay in step with the trap positions in the scene builder.